In the PA protocol unit grid, saving keeps the checked rows by matching each row's position to the unit at the same index in the scanned unit list. If the grid order ever differs from the list order, for example after a user sorts a column, the wrong units get saved. Saving should keep exactly the units the user checked, whatever the row order.

Today SaveChanges walks the grid rows. For every row whose first cell converts to true, it adds ScannedUnits[row.Index]. That only works because LoadUnitsInDGV first sorts ScannedUnits by IndoorUnit and then OutdoorUnit, then adds one row per unit in that same order. The comments in both places admit the coupling. Anything that reorders the grid on its own, such as a column-header sort, probably breaks the mapping without any error and saves the wrong units.

Rather than guard the ordering, I want each row to carry its own unit. GetRowFromUnit already builds the row from a PAUnit, so I can set the row's Tag to that unit there. SaveChanges then casts row.Tag to PAUnit instead of indexing the list. Building the row is the one place that knows which unit it came from, so the link cannot drift. I can keep the sort in LoadUnitsInDGV, but its comment should now say it only sets the initial row order.

I still need to check whether any rows are added to dgv_units some other way, without going through GetRowFromUnit, because those would have a null Tag. A test should sort the grid differently from the list, check a known set of rows, and assert that exactly those units are saved.